Three test classes (the home, start and login tests) each carry an identical copy of the code that collects what the game logs during a test and unhooks it afterwards. Keep that in one shared place so the classes stop drifting apart, while the start tests still clear their assets-directory environment variable on teardown. The home help-button check should also match the expected output exactly instead of loosely.

Right now HomeTests, StartTests and LoginTests each declare their own `log` list and `listen` action. Each hooks `Debug.logged` in its constructor and removes it in `Dispose`, and each needs `System.Collections.Generic` only for that list. StartTests differs in one way: its `Dispose` also resets `GAME_ASSETS_DIR` to null. I plan an abstract base class next to `TestGame` that implements `IDisposable`. It holds a protected `log` list, subscribes in a protected constructor and unsubscribes in a virtual `Dispose`. The tests keep reading `log` by the same name, so their bodies stay as they are. StartTests overrides `Dispose`, calls `base.Dispose()` first and then clears the variable, so the unhooking still happens. I prefer a base class to a shared helper object because xUnit already builds and disposes the test class once per test, so the subscription lifetime stays exactly the same.

While in HomeTests I want to tighten the help assertion. It currently strips every square bracket from the `TestGame.Run` output before looking for "OpenURL https://help.example.com/". That passes no matter where brackets appear or go missing. Asserting "[OpenURL] https://help.example.com/" directly pins the actual output format.